Several actions in the image and album panel misbehave. After the panel is opened more than once, clicking Visualizar can run its action several times. Copying a folder to salud 2.0 always says it worked, even when the request fails, and if something throws, the loading window stays on screen. A failed album rename still shows the new name locally. The cards passed to the template viewers are also being cleared too early. Each action should run once per click, report failures honestly, always close the loading window, and keep local data consistent with the server.

I start with the Visualizar button. The setup method first unsubscribes ButtonEraseClick and then subscribes it again, so Erase stays at one handler however often setup runs. Button_Visualizar_Click is only ever added there. The teardown tries to remove it, but it calls AjustePanel.Button_Renombrar.Click -= Button_Visualizar_Click. That is the wrong button, so the handler on Button_Visualizar never comes off. Every extra setup pass stacks one more handler, and one click then opens the viewer several times. I fix it in both places. Setup gets the same unsubscribe-then-subscribe pair used for Erase, and teardown removes the handler from Button_Visualizar. Doing only one of these would leave a gap, because setup may run again before teardown runs.

Button_Salud20_Click shows the loading window, builds a GestionaRequest with GiocondaExtendURL pointing at "Comunes/SyncProxyAccess.ashx", and sends a GET for pasteAlbumToAlbum. It ignores the response and always shows "Carpeta copiada". If _treeViewItem.Tag is not a CarpetaAlmacenFicherosDescriptor, or the request throws, OcultarVentanaCargando is never called and the loading window stays up. I wrap the body in try/finally so the window is always hidden. The request asks for typeof(string), so I treat a string response as success. Anything else, including null, shows a warning saying the copy failed. I hide AjustePanelImagenes only inside the try, after the call returns, which matches where it ran before. I am not adding a catch. An exception will still propagate as it does today, and the finally only guarantees the loading window closes. Whether StartSyncRequest returns null on failure or throws still needs a look. The finally covers both cases either way.

In the rename flow, album.NombreCarpeta is set to the text from PopupRenombrar before SetCarpetaAlmacenFichero is sent. If the call returns null, the user gets the error, but the descriptor, and probably the tree node bound to it, keeps the new name. I save the old name before changing it and put it back in the failure branch. The success branch stays as it is. I prefer this to building a copy of the descriptor for the request, because the request takes the album itself and the success path expects the change to already be applied.

When the template viewers are loaded, the keys of _fichas and _extendedFichas are copied into lists and then CleanFichas() is called before those lists go to plantillaViewer.Fichas and plantillaViewerExtended.Fichas. The lists are copies, so the call is not emptying them. The problem is probably that CleanFichas releases or resets state on the Ficha objects, or on something they depend on, that the viewers still need. I am removing that call at this point. I still need to check what CleanFichas does and where else it runs, so the cleanup still happens later, on close or before a reload, and nothing leaks.

Nothing outside this code needs to change. The handler names and the request format stay the same.

Tests should cover the following. After setup runs twice, one Visualizar click runs the handler once. After teardown, a click runs nothing. A salud 2.0 copy with a non-string response shows the warning, not the success message. The loading window is hidden even when the request throws. A failed rename leaves NombreCarpeta at its old value. The viewers get their Fichas with the cards intact.